In tests, the physics timestep is not the one the game runs at. The boss's orbiting drones should circle it about 16 units out at the game's real physics rate. Tests should build the level with the project's timestep, with a saved timestep still taking precedence, so this orbit can be checked.

Level.Build sets up the mixer and the settings systems, but it never sets Time.fixedDeltaTime. Tests therefore run physics at whatever step Unity defaults to, not the project's 500 steps a second. Orbit behaviour depends on the step size, so the drone's radius around Cybur in tests can drift from what players see. I'll have Build set Time.fixedDeltaTime to 1/500 before the settings systems are created. That way a saved timestep, probably applied by one of those systems, still overrides it. SettingsTests proves that: it now builds the level, runs Frames(0.05f) in place of StartInput, and still expects 0.05 as the fixed step.

In the boss test I call Level.Build first so the project rate is in effect. After the shot assertions I run Frames(5f) so the orbit settles. Then I check that the drone's horizontal distance from Cybur, projected onto the plane with Vector3.up as normal, falls between 15 and 17. The projection keeps any vertical bobbing out of the radius check.